The method that builds the list of DishView objects uses names that say nothing: the base list is `ss` and each new view is `a`. That makes the loop hard to read and review. The local variables should describe what they hold. Behaviour must stay exactly the same, including the timing, the department lookup and the simple/full branching.

The method calls FindDishList with DishKindType.All and isSimple and stores the result in `ss`. It times that call and the mapping loop with a Stopwatch. Inside the ForEach it creates `a`, copies the base fields with ApplyThis, sets Department through DishDepartmentBiz, and fills DishCookieList only when isSimple is false. Then it adds `a` to `dishs`. The logic is fine. Only the one-letter and doubled-letter names hide intent.

I will rename `ss` to `baseViews` and `a` to `dishView`, and leave every call, the condition, the comment and the stopwatch sections unchanged. I am not renaming `dishs` or the lambda parameter `o`. `dishs` is probably used further down, where the list is returned, so keeping its name keeps this edit local. Both new names are new within the method, so I still need to check that nothing else inside it already uses `baseViews` or `dishView`. Since this is a pure rename, existing tests for the simple and full paths should pass unchanged. The full path should still carry cooking mappings, and the simple path should not.